Some test methods in the Elvezo core test class carry prefixes such as J17_, J18_, J19_, J20_ and J22_ in their names. These codes say nothing about what the tests check, they clutter test runner output, and they make the tests harder to find by behaviour. Please give these tests descriptive names that state only what they verify. Test bodies and assertions must stay exactly as they are. Test discovery and any filters or references that use these names should keep working.

The test class in Elvezo.Core.Tests has several [Fact] methods whose names start with a J-number: J17_Deposit_cumulative_sums_and_broken_terms, J18_Saving_growth_nominal_and_real, J19_SegmentCalculator_yearly_statement, J20_AccountStream_yearly_statement and J22_statement_cache_lazy_and_eager. The rest of each name already describes the behaviour, such as cumulative sums of Monthly1000 deposits, Saving growth with rate and inflation, SegmentCalculator and AccountStream yearly statements, and the lazy versus eager statement cache. The numeric prefix adds nothing and is unclear to a reader.

I'll remove the prefix and keep the descriptive part. The one exception is the cache test: with the prefix gone its name would begin with a lowercase letter, so I'll write it as Statement_cache_lazy_and_eager to match the other names. I won't reword the names beyond that. The current wording already fits the assertions, and keeping it makes the rename easy to review. No test body changes, so the helpers like Amount, D and Ultimo and every expected value, for example 12000m, stay the same.

There seems to be a gap in the sequence, with no J21 between the J20 and J22 methods. That test probably lives elsewhere in the file or in another file. It needs a look so it gets renamed the same way. I also need to search the project for any place that refers to these methods by name, such as test filters, CI scripts or docs, because a stale reference would quietly match nothing. After the rename, the test runner should discover the same number of tests as before, and all of them should still pass.